When AdMob is the network that ends up serving a rewarded video, the player watches the whole ad and gets no coins. AdMob-watched ads should pay the usual reward exactly once, the same way the AdColony, AppLovin and Chartboost videos already do.

Right now the AdMob reward callback only sets shouldRewardUser, and nothing ever reads that flag. The comment on the field even says the flag alone does not change the balance, because coins go only through Reward(). So when the rewarded chain of AdColony, AppLovin, Chartboost and AdMob falls through to AdMob, nothing is paid. The other networks call Reward() from their own callbacks. AdMob is the odd one out, probably because its callback may arrive off the main thread, where calling Reward() directly could touch Unity objects unsafely.

So I keep the flag and poll it in a new Update() on the manager. When the flag is set, I clear it first and then call Reward(). That way Reward() runs on the main thread and runs once per reward. I also update both doc comments to match. A test should let every network before AdMob report no fill, watch two ads in a row, and check that each one adds the same amount and that the saved coin total matches.